The reports flow test only checks drill-down from a report row for the sale bill. The other business types the fixture creates go unchecked: the purchase, the receipt of money owed by 华联商行, and the loan JC1. The purchase also appears in the payable statement as money owed to the supplier, and that drill-down is not checked either. A broken drill-down for any of these types would pass unnoticed. I want the test to open each of these bills from its report row and confirm the detail is right: goods, quantity and amount for bills with goods, and the amount for money-only bills.

The fixture in ReportsFlowTests sets up a fresh merchant. On that merchant it creates a purchase of 10 可乐 for 20 and a sale of 4 for 12. It adds a receivable receipt of 2 from 华联商行 into 工行 and a loan JC1 of 30 to the same bargainer. The static fields keep the purchase and sale bill numbers. The receipt ID is passed straight from GetNewReceivableIncomeID into ReceivableIncome.Add, so it is never stored. Later the report test uses the Drill helper only on the sale row, with 单号 = sale and type 销售, and checks 商品名称, 销售数量 and 金额 from the first data source.

The gap is coverage. The drill-down picks a different bill form for each business type, and only the 销售 path is exercised. To drill into the receipt row I need its number, so the receipt ID has to be saved in a new static field next to purchase and sale. I capture it before the Add call and pass the same value in, so the stored bill number and the looked-up number cannot differ. The loan already has the fixed ID "JC1", so it needs nothing extra.

For the purchase, the drilled report has goods rows, so I can reuse the Rows helper on DataSources[0] with the columns 商品名称, 进货数量 and 金额. The expected value is "可乐 10 20", which matches the fixture. The receipt and the loan are money-only bills, and their reports probably carry the figure as a parameter rather than as table rows. So I read the parameter named 金额 with GetParameters and parse it as a decimal. I compare against 2m and 30m, which avoids depending on how the parameter is formatted as a string. I could assert on a data table for these too, but a money-only bill probably has no meaningful goods table, so the parameter is the more direct check.

The payable statement section lists the same purchase under 欠供货商货款. That row likely goes through a different branch of the drill-down code than the 进货 row. So once the statement form is closed, I drill that row from the same form and expect the same goods line, "可乐 10 20". This confirms that both entry points open the same purchase bill.

The new checks belong right after the existing sale assertion and before the date-validation step. There the report still shows today's range, so all the rows are present. The test should pin down three things: each business type resolves to its bill, the goods detail matches what the fixture recorded, and the money-only bills report the exact amounts 2 and 30. No production code changes. Only the fixture captures one more ID.